When a breadcrumb segment's drop-down lists its subkeys, the list is sized from the image height plus a fixed gap, not from the rows' real height in the drop-down's font. Rows can then fall below the visible area. Every subkey of the segment should fit and be visible, up to the height cap.

Right now the list height is the item count times the small image list's height plus three logical pixels, plus four, capped at 383 logical pixels. The width check for the scroll bar repeats that same formula. The actual row height depends on the font the list takes once it sits in the popup. That can be taller than image height plus three, so the last rows get clipped. My plan is to create the PopupBox and assign it to the breadcrumb button first, so the list has its final font. Then I measure one row with GetItemRect(0), compute the total once, and use that value for both the capped height and the scroll-bar decision. That is better than tweaking the constant, which only works for one font and DPI. One thing still needs a look: whether GetItemRect(0) is safe for a segment with no subkeys.

In the breadcrumb test I add a second sibling key, Other, next to Leaf. The test should check that the drop-down lists exactly Leaf and Other, ignoring case. It should also check that the second item's bottom lies within the list's client height, which is where the old sizing went wrong.